The test class exposes its helpers for launching the backend server process and finding a free loopback port at assembly-wide visibility. Nothing else in the test project needs them, so they widen the test assembly's surface for no reason. Make them private to the class.

Today StartBackend(int port) launches BackendServer.exe from the test assembly's directory under mono and returns the Process. FreePort() opens a TcpListener on loopback port 0 to find an unused port. Both are internal static, which makes them callable from any other fixture in the test assembly. No other file changes with this one, so I expect nothing outside this class depends on them. Before tightening them I still want a project-wide search to confirm that no other test class calls BackendServiceTests.StartBackend or FreePort.

The fix is just to drop the internal modifier and leave them as plain static, which means private in C#. I'm not moving them into a shared helper class, since only this fixture uses them. Their signatures and bodies stay as they are, so the tests behave the same. There is nothing new to test. The existing fixture building and running is the check, and a compile error would point to any caller I missed.